When a belsa-rio change arrives for the current CRT node while multi-node mode is on, SkBelsaRioChanged fires twice. When no current CRT node is set, handling an operation failure can crash instead of reporting it. Each change should raise exactly one event, and every failure should be reported reliably.

In the change handler, the first check fires SkBelsaRioChanged when CurCRTNode is non-null and data.szNode matches its nodeIdStr. The second check, on Global.IsCRTMultiNode, is a separate if, so both can pass for the same data and subscribers get the event twice. Chaining the second as else-if keeps the existing meaning: fire once if the node matches, or if multi-node mode is on. That is simpler than merging the two conditions into one, and it keeps the null guard's short-circuit intact.

In the failure path, the condition reads CurCRTNode.nodeIdStr with no null check. It throws whenever multi-node mode is off and no current node is set. I add a CurCRTNode == null alternative so the failure is raised in that case rather than dropped, since an operation failure shouldn't vanish silently. Tests should check for a single change event when the node matches under multi-node mode, and for no exception and a raised SkBelsaRioOprtFailed when CurCRTNode is null.